Two gaps in the data layer show up in everyday use. When a command parameter's value happens to contain the name of another parameter, such as a note reading "see @Id", that text gets mangled instead of being written into the query exactly as given. In the LINQ-style object generator over user tables, a boolean property stored as a one-character Y/N field cannot be used in a filter, and taking the first matching record with a condition does not work. Values must reach the database unaltered, and these common queries should just work.

Parameter substitution in DataLayerCommand probably works through the parameters one after another, replacing each name in the SQL text with its formatted literal. If so, once @Note has become 'see @Id', a later or repeated pass over @Id also rewrites the text inside that literal, and the statement ends up with broken quoting or a wrong value. The fix needs one pass over the original command text, where each parameter token is matched once and replaced. Already-inserted literals must never be scanned again. I also have to watch for names that are prefixes of others, for example @Id against a longer name starting the same way, so matching should respect token boundaries. I still need to check how the existing command handles that. To pin this down, a test counts OCRD rows where CardCode = @Id and CardName <> @Note, with the note set to "see @Id", and expects exactly 1 for C20000.

For the repository, I am adding a bool Active property on RepoRow mapped to U_BOY_ACT, created as a one-character alpha field with default "N". Writing Alpha with Active = true has to store 'Y', and Beta, left at false, should come out as 'N' rather than empty. The expression translator then has to turn x.Active == true into a comparison against 'Y' instead of a bare 1 or true that SQL would reject. The bare member form (x => x.Active) should probably translate the same way.

First with a predicate should apply the filter and return one record instead of failing or ignoring the condition. ObjectGenerator is marked obsolete, so the pragma that silences warning 618 has to wrap all three generator calls. The tests check that only Alpha matches Active == true and that First(x => x.Quantity > 0) returns a record.